Calling TryUpdatePosition on a LerpPositioningStrategy from managed code doesn't run the game's own lerp positioning logic for that strategy. The same gap exists for the floor and wall positioning strategies and for some rotation strategies. I want these calls to run the native implementation that belongs to the object's real class, so mods that drive building placement see the game's actual behaviour.

LerpPositioningStrategy already resolves NativeMethodInfoPtr_TryUpdatePosition_Public_Virtual_Boolean_Buildable_Transform_Single_Single_0 in its static constructor. However, the class has no override that uses that handle, so a call on the managed side goes through whatever the base BuildablePositioningStrategy provides. I'll add an override that builds a four-slot argument array: the two object pointers from Il2CppObjectBaseToPtr, then the addresses of localX and localY, because value types are passed by address. It then asks il2cpp_object_get_virtual_method for the slot on the instance's real class. This is better than invoking the stored handle directly, because a further-derived native class still gets its own implementation. After the invoke, I raise any native exception and unbox the bool result.

The same wrapper goes into the floor and wall positioning strategies. The rotation strategies need a fifth by-reference slot, and the out value is copied back after the call. Tests should check that the correct native override runs, that a native exception surfaces as a managed one, and that the returned bool matches the native result. Null buildable or transform arguments also need a look.